If a Facebook share is tapped while logged out and the login is then cancelled or fails, the share button stops working until the game restarts. A share that went through also blocks every later one. Each finished or abandoned attempt should leave sharing available again.

The logged-out share path in FBGameManager sets isClick and starts LoggingInFacebook. That coroutine loops until FacebookManager.Instance.isLoggedIn turns true. FacebookManager gives no sign when a login ends without success. The cancel branch of FBLoginCallback only logs and shows a toast, and a UnityException from FB.Login is caught the same way. So the coroutine spins forever and isClick stays set. Even after a share succeeds, isClick is never cleared.

I'll add a public isLoggingIn flag. It is set just before FB.Login and cleared when the login throws, when the user cancels, and in FBAPICallback, which the success branch probably reaches through its profile request. The coroutine will wait only while the user is not logged in and a login is still pending. Afterwards it clears isClick if there is still no login, or otherwise shares. I'm polling a flag rather than adding an event because the coroutine already polls, so this is the smaller change.

On the FBGameManager side, isClick will be set before either branch runs, and Share and ShareAracde will clear it once the share is handed to Facebook. If FB.Login throws, the flag is cleared before the coroutine's first check, so the coroutine exits at once. I should still check whether an error path in FBAPICallback leaves isLoggedIn false, because that should also free the button. Tests should cover three cases: a cancelled login followed by another tap, a thrown login, and two consecutive shares while logged in.